The model-loading and model-producing code in the Azure Digital Twins persistence provider is hard to read because several local variables have meaningless or misspelled names: fileInfos1 and fileInfos2, apsettingJson, jeleMt and jeleMsgType, requestedEventTypeyProperties, and updatejson for what is really a serializer options object. Anyone reading or reviewing the logic that picks the configuration file has to keep working out what each name refers to. I want these locals renamed so each name says what it holds. The change should be purely cosmetic, with no change to which file is chosen or what gets written.

The method enumerates the top-level files of the model working directory. It keeps those whose extension is ".json" in a variable called fileInfos1. If that set holds exactly one file and it is not "appsettings.json", the file is taken as the configuration. Otherwise the code loops over the set looking for "model.json", "<zipname>.json" and modelDefinition files. If nothing is found, it enumerates again into fileInfos2 to look for "appsettings.json". It parses that file with System.Text.Json into apsettingJson and pulls "ModelType" and "MessageType" out through the out variables jeleMt and jeleMsgType. Further down, requestedEventTypeyProperties holds the event type's properties, and updatejson is a JsonSerializerOptions used to write the modified JSON back.

None of this is broken. The trouble is that the names hide what the logic is doing. The numeric suffixes on fileInfos1 and fileInfos2 suggest two versions of the same thing, when one is all JSON files and the other is only appsettings files. "apset" and "Typey" are typos, and "jele" is an abbreviation that a reader has to decode. updatejson reads like a JSON string even though it is an options object passed to Serialize. I want names that describe their contents: jsonFileInfos, appSettingsFileInfos, appSettingsJson, modelTypeElement, messageTypeElement, requestedEventTypeProperties and serializerOptions.

I could also tidy things the code hints at. jsonFileInfos is a lazy Where over EnumerateFiles, so Count(), First() and FirstOrDefault() each enumerate it again. The appsettings lookup also enumerates the directory a second time. The JsonDocument is never disposed. Materializing the list or adding a using would be reasonable, but those are behavioural changes. For example, a file could appear between enumerations. I want this change to be reviewable as a pure rename, so I leave the structure as it is and treat those as separate follow-ups.

Every renamed identifier is a local or an out variable inside this method, so nothing outside it can refer to them. I still need to rename every use consistently. requestedEventTypeyProperties is declared near the top, assigned after GetProperties(), and passed to ProduceAldaTorRTDTModel. jsonFileInfos appears in the Count check, the First name check, FirstOrDefault and the foreach. appSettingsFileInfos appears in its Count check and FirstOrDefault. I also need to check that none of the new names collide with an existing local or parameter in the enclosing scopes. modelType and eventType already exist, which is why the elements get the Element suffix. A collision would fail to compile rather than misbehave.

The comments already describe the behaviour and name no variables, so they can stay unchanged. String literals such as "model.json", "appsettings.json", "ModelType", "MessageType" and "PersistenceProvider" must be left exactly as they are, because they are matched against file names and JSON keys.

Since this is behaviour-neutral, a build plus the existing tests covering model loading are the main check. If no tests exist, a few cases would pin down the behaviour that must not move:
- A directory with a single non-appsettings JSON file resolves to that file.
- A directory with only appsettings.json sets isAppSettingFile and reads ModelType and MessageType into modelType and eventType.
- A directory with several JSON files still picks model.json or the zip-named file and records the modelDefinition path.
- The rewritten configuration file is still indented and still gains the PersistenceProvider entry when it was missing.